The hand-written row classes for the settlement headers and settlement items still carry a few per-column null-check helpers (for the register name, category name and item's settlement id). They should go, leaving only the column properties the program actually uses.

Each row class exposes its columns as properties that read through Pole<T> and write through the indexer. On top of that, the header row has Isrks_NazwaNull and Iskat_NazwaNull, and the item row has Isrp_ro_idNull. Each is a one-line wrapper over IsNull with the column name. They look like leftovers of the generated typed-dataset pattern and are probably unused. I still need to search the whole project for callers before deleting them, because any caller would stop compiling. Where one turns up, it can call IsNull("rks_Nazwa") and the like directly, since the base row clearly provides IsNull.

I would rather delete these wrappers than keep or extend them. Keeping them means I would have to decide whether every other nullable column deserves one, and the code does not need that. Nothing else in the row classes changes: the properties and their Pole/indexer access stay the same. The test helpers that build item and schedule rows through NewRow and set properties only need the project to compile and keep working. A test that saves a settlement with its items and schedule and reads it back covers the row classes well enough.